Searching the customization tree with Find does not work when it reaches a command whose properties include enum values. It should be able to find a command's node by its name, for example locating the "Circle" command and reporting that the string was found in that tree node, the same way the command list's Find and Replace already works on macros. The cause appears to be that enum-typed property values cannot be turned into text, or back again, during the search. The search should read them the way the property grid does.

The property class turns values into strings and back by building a converter from the `typeConverter` name each time. Both directions call `Activator.CreateInstance` on `Type.GetType(typeConverter)` with no arguments. That works for converters with a parameterless constructor. An enum converter, though, probably has only a constructor that takes the enum's `Type`. In that case the creation throws, and anything that walks a node's properties as text fails on enum properties. The tree's Find seems to do exactly that.

The property grid builds such converters by passing the property's type, and the property already records that type in its `type` field. So I'll write one private helper that makes the converter the way the grid does. If the converter type has a public constructor taking a `System.Type`, it passes `Type.GetType(type)`. Otherwise it falls back to the parameterless constructor. Both the to-string and from-string paths will use it, so they can't drift apart.

I prefer this to special-casing `EnumConverter` or catching the exception. Checking for the constructor covers any converter built that way, and it leaves every other converter behaving as before. The early returns stay as they are: a string argument is still returned unchanged, and there is still no converter when the name is empty. One edge case needs a look: if `Type.GetType(type)` can't resolve the stored type name, the enum converter would get null. I should check that the stored names carry enough assembly detail to resolve, as `typeConverter` already has to.

The test is the existing "Replace from the command list" test, extended rather than duplicated, since it already drives the dialog. The first pass keeps its job: it lays out both tabs, records the prefilled search text, replaces `_line` with `_pline`, and closes. Once the dialog is gone, instead of pressing OK, it opens the tree's Find through `doFindReplace2` on the tree view. The second dialog pass searches for "circle" with Find only, then reads the result label and closes. Only after that second close does the form's accept button save.

A single counter will carry this sequence, with even and odd values telling the dialog turns from the form turns. The layout assertions run only on the first pass, and the search box's original text is captured only once. The test should pin three things. The prefilled search is "Line". The tree result starts with the found message naming tree node 'Circle', which proves the enum properties were read without throwing. The saved macro is `^C^C_pline`, showing the replace still persists after the extra round.